In the page-down/reload test, the helper that waits for a background reload returns too early on every wait after the first one. It treats any non-zero source stream that matches the channel handle as "reloaded." After the first load that condition already holds, so a later wait can pass before the new track has opened. The assertions that follow then check the previous stream. This makes the J4 page-down test unreliable and lets it pass without proving anything. Each wait should block until the freshly chosen track has actually been opened in a new stream, up to the existing timeout.

Today WaitForReload pumps Application.DoEvents. It loops while sourceStream is 0 or channelHandle differs from sourceStream, and gives up after 2000 ms. It then sleeps 50 ms and pumps once more. That only detects the first load from nothing. In J4_PageDownMarksTheNextTrackAndReloads, Load() has already opened a track, so sourceStream is non-zero and equals channelHandle before PageDown is even pressed. The first WaitForReload exits immediately and relies on the trailing 50 ms sleep. The second wait, after ChooseNextTrack, has the same flaw. The checks that the old channel is freed (BASS_ChannelGetLength(old) being -1) and that TotalSeconds is 2.0 may therefore run against stale state.

The cause is that "loaded" is defined by comparing against zero rather than against the stream that existed before the action. I'll have the helper take that previous stream value and loop while sourceStream still equals it, or while channelHandle doesn't match sourceStream yet. Other options would be watching currentTrackId or the old channel's length. Neither confirms that PlayTrack opened the new file, and the helper's comment refers to that point (M6:44). A stream identity change is the direct signal.

Every caller has to change. In the J4 test I capture sourceStream right after Load(), alongside old, and pass it to the first wait. Before ChooseNextTrack I capture it again so the second wait compares against the stream the PageDown reload produced. The other caller, the test that calls ChooseNextTrack and checks grid[0, to].Selected, probably starts with no stream loaded, so passing 0 there keeps its current meaning. It's worth confirming that nothing in that test loads first. The comment on the helper should say it now waits for a stream different from the earlier one.

Edge case: BASS could in principle hand back the same handle value after freeing the old stream. If it did, the wait would run to the 2 s timeout rather than hang, and the assertions after it would still catch a wrong state. The test should pin down that after PageDown the old channel is gone and the new length is 2.0 s, measured only once the new stream exists.